While the player drags a finger on the goal, the aiming line sometimes snaps to a wrong spot. This happens when the touch moves outside the goal's collider. In that case the line's end should stay where it last was on the goal, not jump somewhere meaningless.

Each frame with a touch, the Goal script casts a ray from the camera at Input.mousePosition against its own collider with a range of 200. It stores the result in isCollitionPoint, but in the Moved phase it ignores that flag and always sets the line renderer's end point to rayCastHit.point. When the ray misses, rayCastHit is left at its default. So the line is drawn from vTouchBeing to a default point that has nothing to do with the finger. The current comment even describes this as what happens.

The smallest fix is to update position 1 only when isCollitionPoint is true. On a miss, the line then keeps its last end point. Position 0, the start point, is still set every frame, and LineFadeDown still runs as before. I also need to update the comment so it says the line's last end point is kept. For a test, I want a touch that moves off the goal to leave the line's end point unchanged, and a touch that moves on the goal to still follow the hit point.